The designer initialization code for this form has leftover conversion noise. Every font is built with a size like `(float)8.0f`, which casts a value that is already a float. The label control array gets its index from `Conversions.ToShort("1")`, which parses a string at runtime to produce a constant. None of this changes behaviour, but it clutters the file, is confusing for anyone maintaining the form, and leaves a pointless runtime string conversion. I want the initialization to read as plain, idiomatic C#, with the same fonts, sizes and label indexing as today.

The form's initialization method sets up the form itself, a checkbox `chkASCII85`, a large button `Command1`, and two labels, `_Label1_1` and `lblEnd`. Each gets a `System.Drawing.Font` whose em-size argument is written as `(float)8.0f`, `(float)24.0f` or `(float)8.25f`. Near the end, `_Label1_1` is registered in the `Label1` control array with `Label1.SetIndex(this._Label1_1, Conversions.ToShort("1"))`, just before `EndInit` and the resume/perform-layout calls.

There is no functional bug here. The `f` suffix already makes each literal a `float`, so the cast adds nothing. The compiler folds it, and the values 8.0, 24.0 and 8.25 are exactly representable, so dropping the cast leaves the font sizes identical. `Conversions.ToShort("1")` parses a string literal at runtime, through the VB runtime helpers, to get the number 1. It works, but it is noise, and it is the kind of thing that makes a reader wonder whether the value is ever meant to be dynamic.

My fix is to drop the redundant casts so each font reads `new Font("Arial", 8.0f, ...)`, and to pass the literal `1` directly to `SetIndex`. The one thing I need to confirm is that `SetIndex` accepts an integer literal. If its index parameter is `short`, a constant int literal of 1 converts implicitly because it is in range. If it is `int`, it fits trivially. Either way the call compiles and passes the same index. I considered keeping a cast such as `(short)1` to mirror the old intent. Since the constant converts implicitly, that would just reintroduce the kind of clutter I'm removing.

I'm deliberately keeping the change narrow. The `(byte)0` gdiCharSet argument stays as it is; that cast is still what the `Font` constructor overload expects. The surrounding property assignments, tab indices, locations, sizes and names all stay untouched. I'm also not reorganizing the designer code into the order the Windows Forms designer would emit, because that would swell the change and risk side effects if the designer regenerates the file. If removing the last use of `Conversions` leaves a VB runtime using directive unused, that needs a look. I won't touch it blindly, since other code in the file may still rely on it.

The edge cases are few. The float literals must keep their `f` suffix so the argument stays a `float` and binds to the same `Font` constructor overload rather than a `double`-taking one, which does not exist. The `SetIndex` argument must remain exactly 1 so `_Label1_1` keeps its position in the `Label1` array. Any code that addresses the array by index depends on that.

A test should pin down that behaviour is unchanged. Constructing the form should give `Command1.Font.Size` of 24, bold, and the two labels 8.25 bold. The form and `chkASCII85` should be 8 regular, all in Arial. `Label1.GetIndex(_Label1_1)` should return 1. A build check that the project still compiles cleanly, with no new warnings about unused usings or conversions, rounds it out.